The coin script that handles coins flying toward the runner and returning to their start position is hard to read. It qualifies every use of its own transform and game object with a redundant `base.` prefix, and it writes one null check as a negated equality. Other gameplay scripts, such as obstacles, bullets, parallax and skins, read the same way. I want these scripts to use plain, idiomatic Unity C# so that they read like the rest of a normal codebase. Runtime behaviour must not change: magnet pull, pause handling, return-to-start and deactivation must all work exactly as they do now.

MonetControl reaches its own components through `base.gameObject` and `base.transform` everywhere. This happens in the deactivation path that calls `_platformScript.RemoveBooster` and `SetActive(false)`, in `Awake`, which caches `initParent` and `initLocalPos`, and in the removal from `playGroundControl.ActiveMonet`. It also happens in `InitCondition`, which reparents and tweens back with `DOLocalMove`, in `MoveToPers`, which lerps toward a point one unit above the runner while keeping its own z, and in `SpeedCalculate` and `XDistanceToPers`. `ChangeMoveTarget` guards with `!(persTransf == null)`. None of this is wrong. It is just noise. A script deriving from MonoBehaviour resolves `transform` and `gameObject` to the same inherited members without the qualifier, so the prefix adds nothing.

The fix is to drop the `base.` qualifier and turn the negated comparison into `persTransf != null`. I keep the structure as it is, including the `Invoke("MoveToPers", Time.fixedDeltaTime)` loop, the 1.8 multiplier for coins left of the runner, and the else-if that lets only one of the two removal branches run. Reworking those would mix a behaviour change into what should be a purely mechanical cleanup. The inline comments explaining the lerp math stay. They are still accurate, because the expressions they describe don't change.

Some edge cases need care. Removing `base.` is only neutral if MonetControl declares no field, property or local named `transform` or `gameObject` that would shadow the inherited one. I need to check the parts of the class I'm not editing before trusting the rewrite. For the null check, Unity's Object overloads both `==` and `!=`, and I expect `!=` to be the plain negation of `==`, destroyed objects included. So `persTransf != null` should behave like `!(persTransf == null)`. The same reasoning holds in the other scripts. In SkinsManager, `UnityEngine.Object.Destroy` and `DontDestroyOnLoad` can be called unqualified because the class inherits them. For classes that derive from game base classes, like BuletOnTutorial from Bulets and Minecart from StaticObstacle, I'll confirm those bases don't redefine `transform` or `gameObject`.

The same mechanical cleanup goes into Obstacle, ParalaxControl, PersonIcon, BuletOnTutorial, Minecart and SkinsManager, so the codebase ends up consistent. Since nothing should change at runtime, the check is that it compiles cleanly. After that, a play-through should confirm that magnet coins still lerp toward the runner, stop while paused, tween back to their original local position under the original parent, and deactivate and drop out of the active lists. Any existing tests around coin collection or obstacle deactivation should pass unchanged.